In the friend list panel, the row selected by default can differ from the row shown first. The default is picked from the unsorted friend data, but the list is then sorted for display. The default selection should match the first visible row after sorting.

Right now the non-empty branch sets cboFriendListCtrl.defSelId to listInfo[0].charId. That is the first entry of the raw list. Later the code builds listFriend, runs InsertionSort with FriendInfo.FriendListCompare, and passes the sorted list to UpdateFriendList. So the highlighted friend is whoever came first in the incoming data, not whoever the sort puts at the top. The existing comment even admits they can differ. The fix is to overwrite defSelId right after the sort, inside the listFriend.Count > 0 check, using listFriend[0].SimpleCardInfo.CharId. I keep the early assignment as a provisional value, because it still covers a sorted first entry whose SimpleCardInfo is null. That null case is why I guard the overwrite instead of assigning unconditionally.

Sorting listInfo up front would be another option, but that list has a different element type. Its order may also matter elsewhere in the method, which I still need to check. A test should cover three cases: an input whose sort order differs from its raw order, where defSelId should equal the CharId of the first sorted entry; an input whose first sorted entry has a null SimpleCardInfo, where the provisional value should be kept; and an empty list, which should behave as before.